The agent shift monitor has several small lifecycle and input problems. When the grid isn't at the form's client origin, the right-click context menu resolves the wrong cell. Closing the monitor leaves the StateChanged and GlobalSharedPropertyChanged handlers attached, so a disposed monitor keeps receiving events. Pressing Ctrl+A on an empty monitor still runs the alarm action. A dialog opened during grid configuration is never disposed. The monitor should target the right cell, detach cleanly, ignore Ctrl+A when there are no rows, and release the dialog.

The context-menu opening handler converts Cursor.Position with this.PointToClient and passes the result to gridControlAgentShift.GetVisualGridElementAtPoint. The comment admits this assumes the grid shares the form's client origin. Any docking, toolbar or margin above or beside the grid shifts the point, so the hit test lands on the wrong cell or none. Converting with the grid's own PointToClient removes that assumption and is the simplest correct fix. Adjusting for an offset by hand would break again whenever the layout changes.

In Dispose, the comment says the StateChanged and GlobalSharedPropertyChanged subscriptions made in Initialize are not removed. Because they are static or shared events, they probably keep the disposed monitor alive and let it react to state changes after its controls are gone. I'll unsubscribe Monitor_AgentStateByPosition_StateChanged from AgentShiftMonitorState.StateChanged and DockingState_GlobalSharedPropertyChanged from DockingState.GlobalSharedPropertyChanged, next to the existing RowChanged and LoadingProfileStarted removals. I still need to confirm these are the exact handler names Initialize attaches.

For Ctrl+A, I'll only call AlarmItem_Click when both the AgentShift data table and gridControlAgentShift.DataRows have rows. Checking both guards against the case where the table is filled but the grid is not yet bound. The dialog in the grid-configuration method should be disposed after EndInit. A using block would be cleaner, but disposing at the end of the method is the minimal change. Early returns inside the method still need a look.

Tests should cover three things. Right-clicking a cell with the grid offset from the form must pick that cell. Raising the shared events after Dispose must not reach the monitor. Ctrl+A on an empty monitor must do nothing.